Every controller method opens its MySQL connection (and in one place a SQL Server connection) with a full connection string written inline. Server, database, user and password sit in the code itself. Pointing the application at a different server, or changing credentials, means editing and rebuilding many methods across several controllers. That is error-prone, and the values can drift apart between methods. I want each connection's effective string to come from one shared place that can be adjusted outside the code. Existing behaviour must stay the same by default, and every query should keep working as it does today.

Right now each method in this controller builds a `MySqlConnection` straight from a literal. The QMS methods, such as `Get_Pharmacy_Patients_Details_OPD_New_Changes_PHC`, `Get_Dialysis_Details_OPD_New_Changes_PHC` and `Get_Admission_Details_New_Changes_PHC`, each open two connections to two different `qms` servers. The leave-requisition and login methods hit `his_db` on either of two hosts, and some of those literals carry a password placeholder. The same pattern repeats in the other controllers and the `OnlineModel` class. One of them even uses a `SqlConnection` against an HRMS catalog. Nothing ties these strings together, so no single switch changes where the app connects.

I plan to route every one of these strings through a single helper, `CommonClass.getconnection`, and pass it the exact literal that is there today. I considered moving everything into named config entries and reading them by key. But that means inventing a name for each distinct server/database pair and touching every call site's shape. It also gives no fallback if a key is missing. Passing the current literal keeps the call sites nearly identical. It lets the helper return that literal unchanged when nothing is configured, and gives it a stable lookup key when an override exists. The comments on each line, such as `//MYQMS` and `//Orgnl Server`, stay meaningful because the argument still names the server it used to.

The helper has to be agnostic about the provider. It takes a string and returns a string, because the same call wraps both `MySqlConnection` and `SqlConnection`. The MySQL and SQL Server formats differ (`server=`/`user id=` versus `Data Source=`/`Initial Catalog=`). So it must not parse or rewrite keys on its own. It should match the whole string or pass it through. Whitespace and trailing semicolons matter: some literals end with `;` and some don't, so matching should be exact rather than normalised. Otherwise two entries that look alike could collide.

The exception path also needs care. In several methods here, such as `GetUserName_for_Leave_requisition`, the `_72_Server` lookup and `Select_Dashboard_Details_for_OP`, the connection is built before the `try`. If the helper threw, for example on a missing config file, the error would escape the method's own `catch`. So the helper should never throw on a missing or unreadable override. It should fall back to the argument. The leave-insert methods and the `OnlineModel` insert build the connection inside `try`, but I'll keep the behaviour uniform anyway.

Beyond this file, the same wrapping goes into the other controllers: the helpdesk/report one, the doctors-leave dashboard one, the medication-chart one, and `OnlineModel`. The helper itself needs to be defined or confirmed in `CommonClass`, and the files using it may need the right `using` for its namespace; that still needs a look. I'm not changing connection lifetime, opening or disposal in this pass, so those stay as they are.

A test should pin down a few things. With no override configured, the helper returns its input byte-for-byte, for both a MySQL-style and a SQL Server-style string. With an override configured for one exact literal, only that literal is replaced, and a near-identical string, one differing only by a trailing semicolon, is left alone. A missing or malformed override source yields the input rather than an exception. It's also worth a check that every call site still passes the same literal it used before, so no method silently ends up pointed at another database.